The income statement / profit-and-loss report screen (rapor_karzar) has no automated test. Its main path is: build a table with a line tied to an account code, save the table under a name, reopen it and press the calculate button. Nothing checks that this path writes the right figure for the line. A regression here would only show up as wrong numbers in financial reports users rely on. I want a UI-level test that proves a line of type "Hesap" with "Borç Bakiyesi" gets that account's debit balance after calculation.

The existing tests in Rapor_Satis_Testleri drive forms inside Arayuz.Calistir with Oturum.Ac and click buttons through PerformClick. I'll use the same pattern for rapor_karzar. Nothing covers that form now, so I need to seed the data myself. For the account I take the next a_id from the muhpln table and a unique code built from "78" plus the current time, so repeated runs don't collide. I insert a mizdet row for it with debit 120 and credit 20 dated today, which gives a debit balance of 100. I only infer that the calculation reads mizdet and dates by today. That still needs a look if the assertion fails.

The form flow goes through control names that are hard to read: TextBox1 with B_BUL looks up the line code ("9" plus the account code). TextBox2, ComboBox1 and ComboBox2 set the description, the line type "Hesap" and the source "Borç Bakiyesi". TextBox3 holds the account code, and B_KAYIT saves the line. Button10, TextBox6 and Button15 probably save the table under a generated name from Oturum.Kod("GT"). Button11, ComboBox3 and Button13 reload it by name. Button3 and Button19 trigger the calculation. I'm not certain of each button's exact role. I'll confirm them against the form before relying on this sequence.

The test should read malitablo filtered by the form's MID and the line code, and assert a_caridon equals 100 to two decimals, using NULD so a missing row fails clearly instead of throwing. Both the debit and the credit are nonzero on purpose. That way the test tells a net debit balance apart from a plain debit sum (120). The test closes the form at the end. The seeded rows stay behind, but their unique codes keep them out of the way of later runs.